The TELREVEX dispenser's cap open and close routines are not reached through the shared hDispenserCommands base. Code that holds only the base type cannot open or close the cap on this dispenser, so TELREVEX behaves differently from other dispensers. Callers of the base should reach the TELREVEX cap logic.

Right now TELREVEXDispenserCommands declares OpenCapAsync and CloseCapAsync as plain public methods returning Task<E_DispenserOperationResult>. Unless the base declares them virtual and the class overrides them, a call through an hDispenserCommands reference never reaches the TELREVEX cap logic. The same gap exists for DispenseCanItemCircuitsAsync, which is private in a sibling partial file and is being made a public override there. So these operations are probably being lifted into hDispenserCommands as virtual or abstract members, and that base change still needs a look.

I only add the override modifier and keep the signatures and bodies as they are. Keeping the name and return type lets existing direct callers compile unchanged. The base declarations have to match, including the Task<E_DispenserOperationResult> return type and no parameters, or the compiler rejects the override. A test should call OpenCapAsync and CloseCapAsync through an hDispenserCommands reference to a TELREVEX instance and check that the TELREVEX path runs and its result comes back.